MapManager's map placement code is cluttered with temporary variables that add nothing. The first map uses two locals that are always zero, and the next-map path looks its position back up through the singleton. I want it simplified so the parallax handoff is obvious, with no change in behaviour.

When the first map is set up, MapManager declares pos and prevMapPos. Both are Vector3.zero and never change. It passes prevMapPos to ParallaxManager.NextParallaxBackground and assigns pos to the map's transform. So both values can simply be Vector3.zero. In the next-map path, the code sets map.gameObject.transform.position to pos. It then reads the position back through MapManager.Instance.GetCurrentMap(), and the comment there says this yields the new map's position. Passing pos directly says the same thing without the round trip through the singleton.

That equivalence holds only if GetCurrentMap() already returns this map at that point. I still need to confirm that against the ordering of the current-map index update before relying on the comment. The call order stays the same: the transform is set first, then the parallax is advanced.

A test should check two things. NextParallaxBackground should receive Vector3.zero for the first map, and it should receive the computed position for each following map. The same kind of inlining applies to MapChangeManager, BackgroundMapChangeManager and UICoinPackBehaviour.